Right now an account or phone value containing "&", "=" or "?" breaks this request. The request string gets split up on those characters, so fields get cut apart or lost. Values typed by users should reach the server exactly as they were entered, whatever characters they contain.

Today Encode appends userAccount and userPhone raw, and the summary comment says so outright: they must not contain "&" or "=". Only userName goes through WriteUTF. The HTTP manager then splits the parameter string on '?', '&' and '=' to build form fields. So a raw '&' or '=' in ua or up splits the pair or drops it, and a stray '?' can lose every field. The fix has to be shared, because sibling requests append qq, email, password and account fields raw in the same way.

I'll add WriteValue to the base request. It escapes a value once, and SendHttpRequest takes that escape back off with Uri.UnescapeDataString. WriteUTF becomes WriteValue over an already escaped value, so un still reaches the server escaped once, as before. The manager's splits have to be limited to two parts as well. A null still gives an empty "ua=", and every key is still sent. A test should round-trip an account like "a&b=c?" and confirm the server receives it unchanged.